The time-formatting helper GetHourSecondStrBySeconds has a misleading name: it returns hours and minutes, not seconds. Its locals are named num1 and num2, and the role-key lookup compares against a bare 3. This makes the code hard to read and easy to misuse. Callers should be able to tell what each piece does from its name.

The formatter divides the seconds into whole hours and leftover minutes. It appends the hours with the "text_ui_hour" string only when hours are above zero, and it always appends minutes with "text_ui_minute". Leftover seconds are dropped, as the comment itself says (3725 gives 1 hour 2 minutes). So the name GetHourSecondStrBySeconds misdescribes the output, and I'll rename it to GetHourMinuteStrBySeconds. I'll also call the locals hours and minutes. Renaming is better than changing the output to include seconds, because callers probably rely on the current format. The rename breaks every call site, and I'll need to search the project and update them.

In the role-key parsing loop, the literal 3 matches array[0] against a rule id. I'll replace it with (int)CreateRoleRule.RoleKey, which I still need to confirm has the value 3 so behaviour stays identical. A test should pin 3725 to "1 hour 2 minutes" in localized form and 59 to "0 minutes" with no hour part.